The Kedr2 front-panel component no longer builds against the current shared library. It still imports a Kedr2-specific namespace and uses old names for the device-subtype enumeration and the corner-direction flags. I want it compiling again with the same behaviour as before. It should still find the front-panel block among the device states, and it should still draw the same panel: rounded header, command cells and the КС1/КС2 boxes with all corners rounded. Until this is fixed the whole controls project fails to build, and the panel screens cannot ship.

Right now the component imports CommClassLib.Kedr2 alongside CommClassLib.Device and CommClassLib.Utils. To find the front-panel block, it copies Source.StatesDict.Values into an array and takes the first entry whose block_subtype equals t_cbnt_ntwrk_dev_subtype.CBNT_NTWRK_DEV_SUBTYPE_GOIN_DRV. Every call to ViewUtils.DrawRoundedRectangle and FillRoundedRectangle passes ecoDir.dirAll, where ecoDir is an alias for CommClassLib.Utils.Direction8. That covers the outer border, the Rx/Tx headers, the command cells and the КС1/КС2 boxes.

The cause is the reorganised shared library. The ViewUtils I compile against now lives in CommClassLib.Utils. Its rounded-rectangle code tests Direction8 flags named TopLeft, TopRight, BottomRight and BottomLeft, so the prefixed dirAll name is gone. The device subtype enumeration also uses new DEV_SUBTYPE_* names. The sibling Kedr2 components are being moved the same way: the indicator control drops the Kedr2 import and matches on DEV_SUBTYPE_FPA. The screen-pages control switches from HvRcv and LpaWorkMngr to DEV_SUBTYPE_RX_TX_HF_CHANNEL and DEV_SUBTYPE_LPA. Nothing in this file seems to need CommClassLib.Kedr2 once the names are updated, so I drop that import. That probably also settles any clash between types of the same name from two namespaces.

The dirAll part is a plain rename to Direction8.All. The subtype part needs a decision. The old member was GOIN_DRV, and no new member carries that name. The block this code wants is the front-panel (FPA) block, so I map it to DEV_SUBTYPE_FPA. That matches the indicator component, which used the same old constant for the same search and now uses DEV_SUBTYPE_FPA. An alias or a local constant keeping the old name would only preserve a name nobody else uses. Changing the library back would break the other files that already use the new names. So I update the call sites here.

Edge cases. If no state carries DEV_SUBTYPE_FPA, the loop ends without assigning fpa. I need to check that the code after the loop still handles null the way it did before; the indicator component returns early in that case. I also need to confirm that Direction8.All actually sets all four corner bits. The new AddRoundedRectangle rounds only the corners whose flags are present, so an All that lacks one of them would quietly square a corner on every cell. The radius comes from smoothing 0.5 clamped to [0,1], giving a quarter of the smaller side. The call sites pass 0.5f unchanged, so corner size should not change.

Outside this file, the other Kedr2 components are being updated in the same pass. Those include the indicator-state renames such as TestGoose, ControlLocal, ControlRemote and Output, the connection and mode values Good and ready, and ScriptStatus.Success. Any remaining reference to dirAll or to CommClassLib.Kedr2 elsewhere in the project still needs a search. Otherwise the build will stay broken in places this file doesn't reach.

A test should check that, given a StatesDict with several blocks where exactly one has block_subtype DEV_SUBTYPE_FPA, the component picks that block and no other. It should also check that, with no such block, it does not throw. For drawing, rendering the panel to a bitmap and comparing it with the previous rendering would show that corners are still rounded on all four sides. The header should still turn orange for the active direction, and КС1/КС2 should still fill orange when their flags are set.